When a user creates a new report or copies a default one in the Stimulsoft user-report screen, the file-name prompt dialog is shown but never disposed. Each time, that leaks window handles and resources. The prompt should be released once it closes, on every code path.

In two places, the "create new report" case and the branch that copies `FilePath_Default` to `FilePath_New`, the code creates a `RequsetStiReportFileNameForm` with `reportKey` and calls `ShowDialog()`. It then leaves the form for the garbage collector to handle. A WinForms form shown modally is not disposed when it closes, so its handle and controls stay alive until finalization. Opening the designer repeatedly can therefore build up resources.

The fix is to wrap each construction in a `using` statement, with the existing `if (ShowDialog() == DialogResult.OK)` block as the body. The form is then disposed whether the user confirms, cancels, or the body throws. I could call `Dispose()` by hand after the `if` instead, but that misses exceptions and is easy to forget. Nothing reads the form after the block ends, but I still need to check that the OK branch uses anything it needs from the form inside the block. A test should open and cancel the dialog, and open and confirm it, then check that the form instance ends up disposed.